The M6 weapon enemy fires twice as often as it should. Its attack timer gains time twice every frame, so shots come about half a second apart instead of one second (timeperSec 1). Attacks should follow the configured rate, one shot per second, so the fight's difficulty matches its tuning.

The battle script adds Time.deltaTime to timeToAttack in a method, before that method's HitDown check. Its own comment says that Update also adds deltaTime, so the timer advances twice per frame and the attack interval is halved. The fix is to drop that extra increment and leave Update as the only place the timer grows. I could halve the threshold or scale the increment instead, but that leaves two code paths owning one timer and hides the bug. With one increment, pausing during HitDown also behaves as the early return suggests. I still need to look at whether anything else depended on the doubled rate.

The existing test waits for Thorn, then checks the 6 damage and the pooled projectile. I'll extend it to mark the moment Attack2 starts, then wait through Thorn to the next Attack2. The gap should fall between 1 and 1.1 seconds at a 1/60 step. The old behaviour gives roughly 0.5 and fails that range.